The two slave-owner attribute parsers decide whether name, level and force follow by comparing the owner type against a bare literal 2. The check should be written in terms of the named owner-type value so its meaning is clear and stays consistent with the enum.

Both CandidateSlaveOwnerAttribute and the sibling parser further down read a slave index and an owner type. When the owner type is not 2, they return a five-element array padded with an empty string and two zeros. Only type 2 goes on to read name, level and force. The literal 2 says nothing about which owner type it is, and the comments just say "type 2". If the enum values ever shift, these checks would quietly drift out of step. SlaveOwnerType.Others is probably the member that equals 2, and I still need to confirm that in its definition before I rely on it.

I'll replace the literal in both places with (int)SlaveOwnerType.Others. The cast matches the existing int comparison and leaves the parsed type untouched. Behaviour should not change. A test should feed owner type 2 and some other value to each parser and check that the same five-element results come back as before, including the empty-string and zero defaults.